The server-job tests only exercise a reachable server. Nothing checks what a player sees when the game server cannot be reached. Logging in should then show the "connection to server failed" message and leave the log-in panel open. A knowledge upload should fail quietly: it should log an error, mark the send as unsuccessful, and raise no stray exceptions. I want a test that pins this down.

The crash-report test is also fragile. It picks the first report mentioning "Boom", but the game's own reporter can post one too. It should check the plugin runner's form post specifically.

J12_LogIn_WithTypedEmailAndPassword builds the whole log-in scene inline. It sets up the camera, registers the "ScIntroPuzzle" loading, and builds the market menu with its log-in and create panels. It adds an AccountLogin form holding email and password inputs, a Pn_AccountLogin, an error box, a spinner, and a BTIM_Login button at the centre with a render child. It runs two frames, opens the log-in panel as its button would, and steps one more frame. The new unreachable-server case needs exactly this scene. Copying those lines a second time would let the two tests drift, so I'll lift them into a static helper. The helper returns the button and hands back the log-in panel through an out parameter. The button already holds references to the email and password fields and the error box, so callers can read them from it instead of getting more out parameters. J12 then shrinks to a call plus those reads, and its behaviour stays the same.

For the new test, I point NUMBERS_SERVER at a local port nothing listens on before booting, so every request fails at the connection level. I type a valid-looking email and password, step a frame so the button notices the text, click the centre, and wait until the error box is showing. The test should assert that the shown text equals TextMgr.Get("ErrorMessage.ConnectionServerFailed") and that the log-in panel is still active. Comparing against the localised lookup rather than a literal keeps the test independent of the language table.

The second half covers the knowledge upload. The sender needs something to send, so I set a current user ID, start a puzzle in the current slot, save a one-entry Puzzle status list for "Pz01", and save the slot. Then I call SendData. The test waits for the error "Knowledge storage failed with CONNECTION_FAILED" and asserts that m_LastSendingWasSuccess is false. The upload also surfaces one exception whose text contains "StatusCode: -1", so I assert exactly one such exception. Assert.Single with a predicate fails if there are none or more than one. That pins both that the failure is reported and that it isn't repeated. I should still check that this exception really comes from the upload path and not from the log-in attempt. If the log-in also threw one with that status, the count would be off.

Errors aren't captured anywhere yet. ServerTestKit's logMessageReceived hook only keeps LogType.Exception messages in Exceptions. I'll add an Errors list next to it and record LogType.Error messages in the same handler, registered in Boot as before. Matching the whole logged string with Contains on the list means the message must equal it exactly. That is deliberate, since it fixes the wording of the log line.

Separately, the plugin crash-report test waits for any report containing "Boom" and then asserts the first such report has "projectId=numbers-app". The game's own reporter probably also posts the exception, as JSON, and that post can arrive first. The assertion then looks at the wrong body. Rather than find-then-assert, I'll wait directly for a report that contains "projectId=numbers-app", "type=Exception" and "Boom" together. Those markers only fit the plugin runner's form post. A short comment will explain why the other report is ignored.

Edge cases: the connection failure is detected asynchronously, so everything waits through RunUntil rather than a fixed number of frames. The env override must be set before Boot so the configured URL is picked up; the kit restores the old environment on dispose.